The full-screen photo page should show the renter's own photos of a listing, the same items the gallery lists from the device. Today its image bindings are tied to the listing-image type rather than the gallery's item type, so this pairing is unclear and may not build.

The photo page builds each zoomable image in one of two branches: a CachedImage with a "no_property_image.png" error placeholder, or a plain Image on a black background. Both bind their source with nameof(PropertyImage.Path). The new gallery view model fills its PhotoList with GalleryItemModel items from TorreLor.Model, each carrying a Name and a local file Path. The photo page probably receives items of that kind, so the bindings should name that type. The resolved string is "Path" either way, so runtime lookup does not change. What changes is that the compiler checks the binding against the right type, and the code stops depending on PropertyImage, which may be gone or unrelated.

A bare "Path" literal would also work, but it loses that compile-time check. I will add the TorreLor.Model using and update both branches. I still need to check whether anything else in this file mentions PropertyImage. A test should open the photo page from the gallery and confirm that local thumbnails and full-size files load in both the CachedImage branch and the Image branch.